TextureAsset can only be filled by loading an image file from disk. There is no way to decode image bytes that are already in memory, such as an embedded resource or a downloaded blob, without writing them to a temporary file first. There is also no way to put pixels read back from a GPU texture into a TextureAsset so they can be inspected, saved or compared. Both are wanted. Memory passed in for a readback must be owned by the asset and released when the asset is disposed.

Right now LoadFromFile asks TextureLoader for an ITexture and then, in the same method, casts it to GliTexture or StbTexture and fills in Pointer, Size, Extent, Format and the mip data from it. Every field comes from the loader. Dispose only calls TextureLoader.Unload on tx. A memory-based load needs that same post-processing, so I'll move everything after the load into a private ReadLoaded. LoadFromFile and a new LoadFromMemory then only differ in how tx is obtained. LoadFromMemory takes a Ptr, a size and an extension, wraps the bytes in a ReadOnlySpan, and lets TextureLoader.GetFormatType choose the decoder.

A readback is different because no loader object stands behind the pixels. TextureImg.ReadbackInto maps a staging buffer that is freed once the readback is done, so the asset can't keep a pointer into it. It has to copy the bytes into a native block of its own. SetReadback calls Dispose first to release whatever the asset held before. It then allocates with NativeMemory.Alloc and copies the span in. It sets a single mip level whose MipLevelSizes entry is the whole length, and records the extent, format and layer count.

An ownsPointer flag tells Dispose to call NativeMemory.Free in addition to Unload, and Dispose then clears the flag. Without that, a second Dispose, or the Dispose call that SetReadback makes, could free the same block twice. A test should read back a known texture and compare its bytes and fields. It should call SetReadback twice and dispose twice to check nothing is freed twice. It should also decode a PNG from memory and check the result matches loading the same file from disk.